The DradeVel UI no longer builds against the renamed shared libraries. The tag-master lookup in the multi-entity preferences section still uses the old ID/name list type, and the Focus.GSTN namespace import clashes with other names. This code should compile again with the picker behaving exactly as it does today.

In the multi-entity branch, the screen checks chkMultiEntity, disables foptMultiEntity, sets its SelectedID from objPref.iTag, and fetches the tag masters through objBLGen.GetFATag into a List<IDName>. If exactly one tag master comes back, its name is used. Otherwise the name from the tag picker is used. GetFATag now appears to return IdNamePair, which is the same rename as GetVTypesByBaseVType elsewhere, so only the declared list type needs to change. Count and the single-tag logic stay as they are.

The plain `using Focus.GSTN;` is probably what makes some names ambiguous, since other files now reach Focus types through global:: or aliases. I will turn it into a `GSTN =` alias rather than drop it. That keeps the namespace within reach without pulling its members into scope. Any unqualified use of a Focus.GSTN type in this file still needs a look and may need the alias. I have no test to run for this beyond a clean build. Beyond that, the tag name shown should match for both the one-tag case and the many-tag case.